On Nintendo Switch, the save system fails to recognise existing numbered saves. Every new save gets "000.sav" and overwrites the first slot, and deleting or listing saves misjudges which identifiers count as saves. Saves should be detected correctly and new ones should take the next free number.

IsSave only accepts an identifier if it equals AutoSaveIdentifier or if identifierRegex matches it. The pattern requires a ".sav" suffix, but identifiers arrive without the extension, so numbered saves never match. The identifier generator has the same mismatch. It builds "000.sav", "001.sav" and so on, then checks identifierSet. The set holds extensionless names, so the check always fails and the loop stops at "000.sav". That collision is the overwrite bug.

I can either loosen the regex or normalise the names before comparing. I'll leave the pattern alone, since other code may depend on it. In IsSave I'll append EXTENSION before matching. In the generator I'll check the set for both the full name and Path.GetFileNameWithoutExtension of it, which covers either form if some caller does store extensions. The AutoSaveIdentifier comparison is unchanged.

Tests should check that, with "000" and "001" present, the next identifier is "002.sav". They should also check that IsSave accepts "000" and still rejects unrelated names.